In the span-correction step, the two looked-up corrections are named as if they belonged to the start and end of the span. In fact each holds both a start and an end adjustment for one side of the beam. The misleading names make the code hard to review. The names should say what the values are, and behaviour must not change.

The loop looks up `correctionMap` twice per span, with keys `(spanIndex, true)` and `(spanIndex, false)`. The results are called `startCorrection` and `endCorrection`. Both values then feed both calls. The start input takes `StartAdjustment` from each, and the end input takes `EndAdjustment` from each. Each value is passed after `startLeft` and `startRight` (or `endLeft` and `endRight`), in the same left-then-right order. So the boolean in the key probably picks the left or right side, not the span end. The current names hide that: `startCorrection?.EndAdjustment` reads like a bug even though the wiring looks consistent. I'll check where the map is built to confirm what true means. Then I'll rename the two values to `leftSideCorrection` and `rightSideCorrection`.

This is a pure rename. I'm not changing the argument order, the keys, or `CreateCorrectionSideInput`. Renaming the boolean key itself or changing the map's shape would touch more code for no behavioural gain. This fits the wider naming cleanup, like `leftReduction`/`rightReduction` and `wideSide` in the layout calculator. Existing tests should pass untouched. A useful test would check that a correction stored under the left key changes only the left-side input at both start and end.